When a work plane is built through a sketch line at an angle, the axis comes out wrong whenever the sketch lives in a transformed occurrence and also has its own non-identity sketch transform. The axis should land where the sketch line actually appears in the assembly, consistent with how sketch points and lines are placed for point–axis work planes.

Right now the block that builds the axis from mSketchLines[0] first transforms the sketch line's LineSeg3d by cPathMatrix, the occurrence NetTransformation. It then multiplies the start, end and mid points by cMatrix, the Sketch.Transform. That order is backwards. A sketch line's geometry is local to its sketch, so the sketch transform has to go on first to reach the component's space, and the occurrence path transform comes after that to reach assembly space. The existing comment even says this order is the reverse of FIPointAxisWorkPlaneRequest. Because matrix products don't commute, the result is wrong whenever neither transform is identity. When either one is identity the old and new orders agree, which is why it can look fine in simple cases.

I'm swapping the two matrices rather than composing a single matrix. That keeps the shape of the code and the comment, and I'll rewrite the comment to say the order now matches. The UI work-geometry command that previews the same axis uses the same reversed order, so it needs the identical swap or the preview and the result will disagree. A test should use a sketch with a rotated or offset Sketch.Transform inside a translated or rotated occurrence and check the axis start, end and midpoint against the expected assembly coordinates.